In the level setup, the HUD-building loop and the ninja marble's number 997 carry no explanation. A reader has to trace GestorMarbles and GestorFrontera to learn what they are for. Short comments should say what the HUD holds and why the number is 997.

The level setup builds a "Marcador" object with a Camera and an Anchor child. It then loops from 1 to 13 to create HUD elements. Further down, it fills the gestor's fields: an explosion prefab, a trail material, a collision sound, and a ninja marble whose marblesProps number is set to 997. None of this says what the pieces mean. The 13 in the loop and the magic 997 are the hardest parts to follow.

This is documentation only, so no behaviour changes. I'll add a comment above the anchor setup saying the HUD holds cards 1 to 5, each with its Firecarta, plus 13 capture sprites on each side, all stored in GestorMarbles fields. I'll add another before the ninja marble saying that GestorFrontera lets the marble numbered 997 leave the ring. I'm choosing comments over a named constant because a constant would also have to go into GestorFrontera. Before I commit the wording, I still need to check that GestorFrontera really treats 997 this way and that the card and sprite counts match the loop. No test is needed because nothing executes differently.